The fuel scene example only ever builds a car that takes gas. When the example plays the whole trip, from the map through the garage, packing and driving to the pump, the vehicle picked earlier in the story may not be a car, and then the fuel scene has no matching vehicle. It needs one vehicle of every type, each taking its own fuel, with the story's vehicle shown. That way the scene works whichever vehicle was chosen, and the full trip can run end to end.

Right now the scene setup makes a single child called "Car" under the Vehicles object, which carries a VehicleMultiplexer. It gives that child an AudioSource with the "Tank Close" clip, a "Tank" child with Close/Open animators, and a FuelingVehicle fixed to VehicleType.Car and FuelType.Gas. That is fine when the scene runs on its own. But the driving scene already builds one vehicle per VehicleType, skipping the first enum value, and the new whole-trip run carries the garage's choice forward. So the fuel scene has to offer the same set.

I'll use the same loop the driving scene uses: Enum.GetValues over VehicleType, Cast, then Skip(1). Each type gets a child named after the type, built exactly as the car is now, so its position, clip and tank stay identical. I'm relying on the VehicleMultiplexer to show only the story's vehicle, which I should confirm, since all of them sit at the same spot. For the fuel I'll use a small array indexed by (int)type: Gas, Gas, Diesel, Premium. This is simpler than a switch. Its first slot only fills the skipped value's index. Indexing by the cast means the enum values have to run from 0 with no gaps, and the array has to cover every value. If a vehicle type is added, this array has to grow with it.

A test should play the trip with each vehicle type. It should check that the shown vehicle is the story's, that its tank opens, and that the pump accepts that vehicle's fuel. Nothing should be missing or thrown when the chosen type is not the car.